The main configuration form has no devices dialog, hotkey monitor, update display dialog or auto-update settings dialog attached to it. Each device should also be able to reach the devices dialog from the moment it initializes, so these pieces can be used without being recreated.

The main form already keeps one long-lived instance of several secondary dialogs, such as connectionsForm. They are built once during initialization, next to aboutForm and npConfigurationForm, and then reused. I want the devices dialog, the hotkey monitor, the update display dialog and the auto-update configuration dialog handled the same way, so each needs a field on the form. devicesForm and hotKeyMonitor are internal because other classes, probably the devices and the hotkey code, reach them through the form. The two update dialogs stay private.

Order matters. The device loop hands each LorrenexDevices its devicesForm before calling Init, so the dialog has to be constructed earlier in that initialization block. LorrenexDevices needs a matching devicesForm field. The existing doc comment about a non-null value not meaning the form is open will sit above devicesForm, and that fits it too. A test should check that after construction every device holds the same devicesForm instance as the form, and that hotKeyMonitor points back to the form.